Large parts of the game have no automated coverage. The job tests exercise the player, the shop and a few traps, but not the moving platforms and obstacles, the spinning, swinging and pulsing hazards, the growing tree, the hide, torch and teleport triggers, hinged props, the win screen, the menus and pause, the daily chest, or the scrolling background and colour-cycling title. These scripts can break without anyone noticing. Each of them needs a test of its visible behaviour, and the new rule tests need to build a shop and a player with hearts the same way the job tests do.

The job tests set up the shop inline in BrowseBuyEquipAndPlayWithASkin. They create a PlayerShop, its TotalCoin, three skins, three characters priced 0, 3 and 10, the equip, equiped and price objects, and a price text. PlayerWithHearts is a protected static helper in the job test class. A second test class for rules and branches needs both of these, for the refused purchase and for the last-heart death. So I'll move Shop(), PlayerWithHearts() and a new Chest() builder into the Scene base class. The job test then calls Shop() in place of its nine setup lines.

Moving the helpers up is better than copying them. The base class already holds Make, Body, Box, Trigger and Text, so these builders belong there. The shared PlayerWithHearts parents Sprite and Dead to the body and starts Sprite active. The death rule test checks that Sprite ends up hidden and Dead shown, and that needs Sprite to start visible.

The new job tests mostly drive Engine.Frame or Engine.Run and then check transforms. A small Trace helper steps a number of frames and records the positions of several transforms each frame. That lets me assert on how long something dwelt at an endpoint and on what it visited, not only on where it ended. For the platforms I check three things. The AddPlayer child registers the player rigidbody as mover.player, and the player stays within 0.1 of the floor's x. The floor's x is 5 or more in between 49 and 52 of 200 frames, which roughly covers the one-second wait at point B. The obstacle movers, MoveBetween2Point and MovingObject (including its 180° turn) share points A and B, so one trace covers all of them.

Swing keeps its direction in a private field that starts as zero. I'll set it to 1 through reflection (hence the System.Reflection import), because otherwise the pendulum never moves. At frame 24 the angles of SpikeRotate, WheelRotation, circleTrap, MoveAround and Swing are checked against fixed values, and Zoom's scale has to swing between 0.9 and 1.15. GrowTree needs two trees. One sits under a player who stays, so it should reach a scale of about 10 and show its obstacle. The other loses its player after half a second, so it should stall near 1.5 with the obstacle still hidden. ResetGrowTree should then snap the first tree back to 0.05 and switch itself off.

The timed behaviours need their edges pinned down. Teleport must not move the player at 0.9 s and must move it to the target by 1.0 s. PropsReset must keep the motor running at 4.9 s and restore limits with a zero motor speed by 5 s. For the chest, the first frame should show "07:59:59", and quitting should save about 28799.98 seconds. After I backdate SavedSystemTime by eight hours and reset the engine, the timer should read zero and the open button should appear. RanDomCoin should add between 10 and 39 coins and report the amount. ResetTime and the delayed panel get checked after that.

The menu test loops over each GameController button with Time.timeScale first forced to 0. Each button should load its named scene and bring the time scale back to 1. Pause and Continue, the P key toggle and Quit get checked too. WinGame should show its panel, hide the coin panel and freeze time. MoveBackground should oscillate within its two limits, and ChangeTextColor should land on cyan after 250 frames. Where frame timing can drift, I'll assert ranges, not exact equality.